A pet's area damage gets the flying-unit check backwards. When CanTargetFlyingUnits is true, flying enemies in range take no damage. When it is false, they are hit. Pets that are allowed to hit flyers should damage them, and pets that aren't should leave them alone.

The damage tick gathers targets by calling objectTracker.GetAll on the opposing soldier side, around the pet's world position, within AttackRange. It passes an ExcludeFilter argument. That filter is currently chosen as Flying when CanTargetFlyingUnits is true and None when it is false, which is the opposite of what the flag means. A pet permitted to hit flyers therefore skips them, and one that isn't still burns them. The fix is to swap the two branches of the ternary. Renaming the flag or negating it at each call site would spread the confusion instead of correcting the single place it goes wrong.

Other pets or abilities probably use the same ternary pattern, so those still need checking. The test should put a drake with a short flame wall next to one ground attacker and one flying attacker, then run it once with the flag set and once without. The ground unit must be damaged in both runs. The flyer must be damaged only when the flag is true.